On the Delta vehicle, rewinding stage 2 (for example through Reset) misbehaves. The booster fade-in runs for roughly duration squared seconds and pushes material alpha above fully opaque. The stage-2 clip length is taken from whatever clip is assigned to the Animation, not from "stage_2". The liquid thruster also shows up again on the pad. Reset should rewind cleanly to a correct pad state.

In the reverse branch of the stage-2 fade-out, `matInt` grows by `Time.deltaTime/duration` each frame, but the loop runs while `matInt < duration`. The completion check also compares against `duration`. Because `matInt` is used as the alpha, any duration above 1 drives the colour past opaque. The fade then takes about duration times duration seconds, so a duration of 2 takes about 4 s. The fix is to treat `matInt` as a normalized 0 to 1 alpha and bound both the loop and the end check at 1f. That makes the fade last `duration` seconds and keeps alpha from overshooting 1 by more than a single frame's step. I prefer this to shrinking the increment, because the per-frame step is already right; only the bound is wrong. The sibling fade in the other Delta variant has the same bug and needs the same bound fix, and its comments need updating too.

Where the stage-2 clip starts, `currClipLength` comes from `animat.clip.length`. That is the Animation's assigned clip, not necessarily "stage_2", so other code reading the length can get the wrong value. I read `animat["stage_2"].length` instead. In the reset branch the "Delta_Liquid Thruster" is deactivated, but other code probably re-enables children that are not on the ignore list. So I also add it once to that list, which keeps it hidden on the pad. Tests should check that after Reset from a later stage the model animates back, lands on stage 0 with the next-stage button usable, and no material alpha overshoots. They should also check that parts hidden on the pad stay hidden.